Several level tests either miss or misstate how kills, the blood flash and the guard shield should behave, and they need to describe the intended behaviour. A zombie killed while a kill counter sits at 33 should still die once and pay out, leaving both counters untouched. Several zombies dying in the same frame must not stop the next wave from spawning. While the guard is active, a blood flash must cost no health, and the player's animation should settle back afterwards. Stepping off the shield and back onto it must keep the guard running, yet it still has to lapse eventually. Without tests for these, regressions in level progression and player safety would go unnoticed.

The current test for the counter at 33 taps Zombi2 four times, waits 1.5 seconds, and then asserts that its health is at or below zero and that the object can still be found. That last assertion pins down a zombie that lingers after death, which is not what I want. I want a zombie that dies exactly once. So I set DeathCounter.onay to 1, kill it directly with Game.Kill, wait briefly, and then check that deathCount stays at 33, that DeathCounterLVL2 stays at 0, and that movetarget.money ends at 2. The money check covers the single payout. Asserting the object's presence or absence would tie the test to how dead zombies are cleaned up, and I don't need that.

The second gap is simultaneous deaths. Zombi2 is killed, and Zombi3 and Zombi4 have their enemyHealth zeroed before a single short wait, so all three land in the same frame. The test expects deathCount to be 3 and a dusman2(Clone) to exist. If the wave trigger probably compares the count against an exact value, a burst of kills could skip past it. This test pins the wave to the total and not to the order of the kills. Whether the counter code handles this today still needs a look.

In the blood test, the current version drops playerHealth to 9499 after the flash. That muddies what is being tested. Instead I turn on health.guardaktif before setting health to 9500. After the half-second wait I assert that health is still 9500, so nothing was taken while guarded. I also assert that blood is gone and that the Sisman stateID has returned to 1 after being 2. The fail check at zero health stays as it is.

The guard test currently expects health to hold for 10 seconds and the guard to be off 5 seconds later. I want to cover the player leaving the shield and returning. After 5 seconds I move Player far away to (0, 0, -20), then onto the kalkan position, then back to where it was, with a couple of frames of waiting between moves. After that, the guard must still be active 10 seconds later with health unchanged. That is past the point where the current test expects it to end, so re-touching the shield effectively keeps or renews it. Six seconds further on it must be off, and 3 seconds after that health must have dropped. The final checks matter because they prove that the extension is bounded rather than permanent.

I am restoring the player's original position so that later damage comes from the same place as in the unguarded case, which keeps the final health comparison meaningful.